When the manager that loads extra items wakes a second time, its loading throws on a duplicate key. This happens because the items from the earlier load are still held in shared state. Loading it again, for example on a scene reload, should work and should leave exactly the items from the current JSON.

ExItems is a static Dictionary<string, ExItemClass>. Awake walks the EX_ITEMS JSON from LoadManager and calls ExItems.Add for each item's Key. The dictionary outlives any single instance. On a second Awake it already holds every key, so the first Add throws and the rest of Awake never runs. The doc comment already describes this behaviour. The fix is to clear ExItems at the start of the load loop, after base.Awake, and to change the comment so it says the dictionary is cleared before loading.

I could make the dictionary an instance field, or switch from Add to the indexer. Callers probably reach ExItems statically, though, so that would mean checking every use of it. The indexer would also hide genuine duplicates within a single JSON, and I want those to keep throwing.

The same pattern exists for the static MiniGames, Enemies and EnemyBuilders, so I'm handling those in the same way. A test should run Awake twice and check that no exception is thrown, that the count equals the number of JSON entries, and that a key repeated in one JSON still throws.